Several tests build the profile-manager page the same way: create it, put it in a shown host form, then join it to a widget as its main UI. That sequence is copied in more than one place. I want one shared way to do it, so all tests join page and widget exactly as the host application does.

Right now the private `Page(host, active)` helper creates an `eNetPfManagerControl`, adds it to the host's controls, shows the host and calls `setMainUI(widget, widget.Handle)`. Two tests in another file repeat those same four steps inline, and they also keep the page in its own `using`. If the order of these steps matters, for example the page needing a shown parent before `setMainUI`, every copy has to stay in step. So I am moving the sequence into a public static `PageOf(Form host, eNetWidget widget)` in the shared helper class that already holds `Get<T>`. `Page` keeps only its own work: creating the widget, setting `m_activeProfileName` by reflection and tying the widget's disposal to `host.Disposed`. After that it returns `PageOf(host, widget)`.

In the inline tests I drop the page's `using`. The page is a child of the host form, so disposing the host should probably dispose the page too. The widget's `using` still runs before the host's, so the widget is still disposed before the page, as it is now. No new behaviour needs a test. The existing tests on `btnNewProfile`, `imageBtnAP` and the AP list should pass unchanged.